The loading overlay keeps two full-screen images: the main loading screen and a second "loading screen 2". The second one only needs to be the same screen without the spinning loading icon, so keeping a separate image is duplicated setup that can drift out of sync. I want one loading screen whose icon shows for the normal variant and hides for the second variant. ShowLoadPage2 and CloseLoadPage2 must keep their names and keep working for existing callers.

Today UILoadPage holds LoadPage, LoadPage2 and BlackPage as separate Images. ShowPage turns on whichever page it is given and sets TipText to showTip no matter which page that is. When a fade reaches zero alpha, it hides TipText and the root object only if none of the three pages is still active. I plan to drop LoadPage2 and give the class a LoadIcon GameObject instead. ShowLoadPage turns the icon on, ShowLoadPage2 turns it off, and both fade in LoadPage. CloseLoadPage2 closes LoadPage as well. A second overlay object would be the obvious alternative, but that is exactly the duplication I am removing.

LoadIcon and TipText become children of LoadPage, set up in the prefab builder, which also stops touching LoadPage2. With that parenting, hiding LoadPage hides the tip too, so the fade-out check only needs LoadPage and BlackPage before it turns off the root, and it no longer sets TipText inactive itself. ShowPage should change TipText only when the page is LoadPage, so showing the black page leaves the tip alone. One side effect: both variants now share one image, so closing either one closes the other. The scene and prefab assets that reference LoadPage2 still need a look.

A test should check that LoadIcon is inactive after ShowLoadPage2 and active after ShowLoadPage. It should check that TipText follows showTip only for LoadPage. It should also check that the root deactivates once LoadPage has faded out and BlackPage is inactive.